In the SVGButton control, the handler-changed callback is named SkinIconElement_HandlerChanged, and the SVG loading code keeps the parsed document in a local called svgTest. Both names are misleading. They should describe what the code actually does, with no change in behaviour.

The constructor of SVGButton subscribes to HandlerChanged with a method named SkinIconElement_HandlerChanged. The method casts the sender to SVGButton and reads the platform view as an SKXamlCanvas, so the SkinIconElement name is probably a leftover from another control and only confuses readers. In the loading routine, a new SKSvg is created as svgTest, assigned to _svg, and then loaded from the package stream. The word "test" suggests a temporary or debug object, but this is the real instance the control keeps. I rename the handler after the class it belongs to, SVGButton_HandlerChanged, and rename the local to svg.

This is a pure rename, so the order stays the same. The object is still assigned to _svg before Load is called, and _svgLoaded is still set afterwards. The subscription in the constructor has to use the new method name. The handler is private, so nothing outside this file should reference it, but that is still worth a quick search. No new test is needed beyond checking that the project still builds and the button still renders its SVG.